When indexing is switched off while the optimizer is re-indexing a document, that document is still marked as optimized. It is then never picked up again, and its content stays missing from the index. A document skipped this way should be retried once indexing is switched back on. The optimizer worker should also stop looping flat out while indexing is off or busy.

ProcessSingleDocument always ends by writing Optimized=1 for the document. It then clears IDX.IndexingInProgress. That is deliberate for failures, so a document that throws while being read or indexed is not retried on every pass. But it also covers the case where IDX.generalSettings.IndexingAllowed is turned off partway through. That document was skipped, not failed, yet it is flagged as done. I'll make the Optimized=1 write depend on IndexingAllowed still being true at that point. Failures keep today's behaviour, and a switched-off document stays unoptimized. IndexingInProgress must still be cleared either way. I'll also extend the doc comment to say so.

In the worker loop, the branch that calls OptimizeElement probably only runs when indexing is allowed and not already in progress. When it doesn't run, the loop goes straight back round, because the roughly 61-second idle is only taken when nothing is left to optimize. While indexing is off or busy, that is a tight spin. I'll add an else branch that sleeps one second, so the stopRequested check still answers within about a second. I'll update the comment beside the idle wait to match.

A test should switch indexing off during a single-document re-index and check that Optimized stays 0. After switching it back on, the document should be processed.